When a read on the socket splits a multibyte UTF-8 character, the debug log of received data shows garbled characters. It also doesn't always match the text that actually gets parsed into frames. The log should show exactly the text the message handling works with, so that debugging multilingual traffic is reliable.

Today RetriveMessage copies the received bytes into a new array `ss`. It logs them with `Encoding.UTF8.GetString`, which is stateless. Then it decodes the same bytes a second time through `utf8Decoder` to build `received`. The decoder keeps the leading bytes of a character cut off at the end of a read and joins them to the next read, so the parsed `content` comes out right. The log does not: it shows replacement characters at both edges of the split, which makes the log misleading exactly when someone is chasing encoding problems.

The simple fix is to decode once with `utf8Decoder` and log that string. I can't just log by calling the decoder a second time, because `GetChars` consumes the stored partial bytes. Decoding twice would corrupt either the log or the content. Once I decode directly from `rebytes` with `count`, the copy into `ss` is no longer needed. The `lastContent` handling that follows stays as it is.

One edge case: a read that contains only the start of a character now logs an empty string, and that is correct.

A test should feed a multibyte character split across two calls. It should check that the logged text and the assembled content both contain the whole character and no replacement characters.